The report-order combo box and its sibling combo boxes in DorleVel are still written against the old framework names: the Miderex-prefixed combo box base class, row class and global language helper, plus the DorleVelConst constants class. The plugin is moving to the Arb-named framework types and keeps its constants, including the report sort columns, in ArbPluginConst. Until these boxes follow that naming, the plugin does not build cleanly against the renamed framework. The boxes should offer the same items, translations, numbering and hidden-column rules as before, but use the current names.

Today `OrderReportBox` derives from `MiderexDBComboBox`. In `execute` it builds one `DBRow` per entry of `orderReport`. `NameValue` holds the untranslated label, `NameShow` holds the translation from `MiderexGlobal.getLang`, and `Number` holds the index. The box drops a row when the matching `f_IsOrder…` flag is false and `i` equals the matching `DorleVelConst.COLUMN_REPORT_ORDER` value (COST_CENTER, UNITY, QTY, PRICE, TOTAL, COST, BALANCE, PROFIT). It also imports `QuasaLin.MiderexDBClass` with a plain `using`. As far as I can tell that is a class holding `DBRow`, and a plain using directive cannot import a class, so `using static` is the correct form.

The need is consistency with the rename. The framework now exposes `ArbDBComboBox`, `ArbDBClass.DBRow`, `ArbGlobal` and `ArbDBUser`, and the plugin's constants class is `ArbPluginConst`. The sort-column enum now sits in `ArbPluginConst` in the order CODE, MATERIAL, GROUP, PART, COST_CENTER, UNITY, QTY, PRICE, TOTAL, COST, BALANCE, PROFIT. I will switch the base class, the using directive (to `using static QuasaLin.ArbDBClass`), the language call and every enum reference together. I am not adding aliases or a shim that maps the old names onto the new ones. Aliases would leave two vocabularies in the codebase, and the other boxes (`BillTypeBox`, `QrPrintBox`, `PowerBox`, `OperationBox`, `PriceCostBox`, `PricePolicyBox`) are moving to the new names in the same way. `OperationBox` also drops its `using MiderexExtra`.

The main risk is ordering. The check compares the list index `i` directly with the enum's integer values, so the `orderReport` labels must stay in the enum's order. The summary comment on `orderReport` should point to `ArbPluginConst.COLUMN_REPORT_ORDER` so the coupling stays documented. The enum is implicitly numbered from zero, which matches the array index as long as nobody reorders either one. I am not changing the labels, the flag logic or how `Number` is assigned; only names change.

Other code still needs a look. Anything else in the plugin that refers to `DorleVelConst`, `MiderexGlobal`, `MiderexDBUser` or `MiderexDBClass` has to follow in the same pass, or the build breaks. I also want to confirm that `ArbPluginConst` keeps the item arrays these boxes read, such as `itemsQrPrint`, `itemsPower` and `itemsPricePolicy`. Its base class changes in the same pass as well, so I should check what it inherits from.

A test should fill an `OrderReportBox` with every flag true and check two things. First, each row's `Number` equals its position, and the `NameValue` at each enum value is the expected label: "Cost Center" at COST_CENTER, "Unity" at UNITY, "Qty" at QTY. Second, it should turn off one flag at a time, for example `f_IsOrderUnity`, and confirm that only that column's row is left out. `NameShow` should come from the translation lookup, while `NameValue` stays untranslated.